The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces that nothing in the file uses. This clutter produces unused-using warnings and makes the real dependencies hard to see. It also gets in the way of cleaning up how BrinoLin namespaces resolve across the model. The file should import only what it needs, and its behaviour must not change.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel and has a long block of file-level using directives for BrinoLin.Extension namespaces. Several of them look dead. Blocks, EDDList, DataObjects.Interfaces, DynamicLists, ApplicationHandling, the Variables.DataObjects namespaces, CoreDataObjects.DataObjects, the EDD CDI attributes namespace and TableDataObjects.RulesAndDependencies probably supply nothing the class body references. I'll confirm each one against the types the file actually uses before deleting anything, because an attribute or extension method can pull in a namespace without the namespace name appearing in the code.

I keep the remaining imports as they are. Infrastructure, Framework, EDDDataObjects.DataObjects and the two RulesAndDependencies namespaces stay. So do both Attributes namespaces, EDDDataTypes, Constraints, DataObjects, CDI.Attributes and Extension.Interfaces. Most of the related files in the same namespace put their usings inside the namespace block, so there I'm rewriting them with the global:: prefix. Inside ZenbeFen.Components.BrinoLin a plain BrinoLin.X can bind to the nested BrinoLin namespace instead of the root one. This file declares its usings outside the namespace, so that ambiguity doesn't arise and the prefix isn't needed here; pruning alone is enough. No test covers import lists. What needs checking is that the project still builds with no new errors and no type silently rebinding to a different namespace. Keeping attribute-driven metadata identical matters most here.